The installer's permission step is too broad and does not work reliably. On the install folder it gives "Everyone" full control, and on single files as well, when the web app run by IIS only needs to modify its own folder and read its files. The read-only clearing also rarely fires, and when it does it can wipe other attributes. A process started near the end of setup is never released. Access should be limited to the IIS worker group, read-only flags should be cleared without losing other attributes, and failures during setup should no longer vanish silently.

Today, when the directory exists, the code compares dirInfo.Attributes against FileAttributes.ReadOnly with plain equality. A directory always carries the Directory flag, so that comparison is practically never true, and a file with Archive or Hidden set misses it the same way. When it does match, the code assigns FileAttributes.Normal, which throws away every other attribute. I'll test the ReadOnly bit with a mask and clear only that bit with &= ~ReadOnly, so Hidden, System and the rest stay as they are.

The ACL part adds two allow rules for "Everyone" with FullControl on the directory (container-inherit, then object- and container-inherit with InheritOnly). It also adds one FullControl rule on a single file. That grants far more than the site needs. I'm moving the principal to "IIS_IUSRS", the group IIS app pools run under. The directory rules get Modify, which lets the app write logs and uploads but not change ACLs or take ownership, and I keep the same inheritance and propagation flags. The single-file rule only needs Read. I'm not dropping the directory rules entirely, because the app does write into that folder. A test on a fresh folder should check that IIS_IUSRS ends up with Modify inherited to child files and subfolders, that no Everyone entry is added, and that a Hidden read-only file loses ReadOnly but stays Hidden.

Lower down, a process p is started, and its catch block swallows everything without releasing the handle. I'll add a finally that calls p.Dispose() so the handle goes away on both paths. Whether p can be null when control reaches the finally still needs a look. In the related setup code elsewhere, an empty catch should rethrow, so a failed step is reported instead of the install appearing to succeed.